The application still resolves services through the old Microsoft.Practices.ServiceLocation namespace, using fully qualified calls and using directives. That namespace belongs to the legacy Common Service Locator package. The project is moving to the current package, which exposes the same ServiceLocator API under the CommonServiceLocator namespace. Until every reference is updated, the code will not build against the new package, and the two assemblies cannot both be kept around. The goal is for every action, dialog, and utility to resolve its dependencies through the new namespace. Runtime behaviour must not change.

The action factory maps an id to an action with a switch. Each case calls ServiceLocator.Current.GetInstance with the action's Type and casts the result to its concrete class: RemoveDeviceAction, RenameDeviceAction, GoOnlineOfflineAction, the import and export actions, the clipboard actions, and others. Every call spells out the full Microsoft.Practices.ServiceLocation prefix rather than using a using directive. That is probably to avoid a name clash or to make the dependency obvious. Either way, each line is tied to the old namespace.

The new package keeps the ServiceLocator class, the static Current property, and both the non-generic GetInstance(Type) and the generic GetInstance<T>(key) overloads. Only the namespace changes, to CommonServiceLocator. That makes this a mechanical rename and not a redesign. I could add a using directive and shorten every call to ServiceLocator.Current. I'll keep the fully qualified form instead. It matches the existing style, keeps the change minimal and easy to review, and avoids any chance that a bare ServiceLocator resolves to another type already in scope. Replacing the locator with constructor injection or MEF imports would be cleaner, but that is a separate and riskier refactor.

The two export cases need attention. ExportDtmToXml and ExportProjectToXml both resolve ExportAction and then set ExportProject to false or true. The comment explains that the flag is assigned on every call, so the returned object always matches the requested id. Changing the namespace must leave that assignment and its ordering untouched. The cast types stay the same as well, so any registration mismatch would fail exactly as it does today.

The rename has to be complete across the solution. CommChannelSelectionAction has both a using directive and a fully qualified call in its base constructor argument. Beyond that, fully qualified calls appear in the matrix utility, the PDF report settings view model, the login dialog resolution by the "LoginDialog" key, the project close prompt, the update-quit message, and the message box service. Any leftover reference will break the build once the old assembly is gone. Project references, package configuration, and binding redirects also have to move to the new package. Those still need a look. The bootstrapper that calls ServiceLocator.SetLocatorProvider probably needs the same namespace update too.

There is one runtime edge case. If a container adapter, such as a MEF or Unity adapter, still implements the old IServiceLocator interface, it will not plug into the new ServiceLocator.Current. Every resolution would then fail at runtime even though the project compiles. I need to confirm that the adapter package used at startup targets the new namespace.

For tests, I would pin down that each action id in the factory returns an instance of the expected concrete type when a locator provider is registered through the new ServiceLocator. For the export ids specifically, ExportDtmToXml should yield ExportProject false and ExportProjectToXml should yield true, including when the two ids are requested back to back against a container that returns a singleton. A smoke test that starts the application bootstrapper and resolves a few services by interface and by key, such as IMessageBoxService and the "LoginDialog" view model, would catch an adapter that was not migrated.